Animation state and layer data are moving into native memory, so the renderer needs its span type to do more. Today that span cannot be built over raw bytes. It cannot report whether it points at memory, and it gives no way to reach its pointer or copy its contents into another span. Native allocation, freeing and unchecked element access depend on these.

Right now UnsafeSpan<T> wraps a T* and a length. It offers IsEmpty and a ref indexer, plus AsSpan, which the indexer and any new helpers can build on. A default span and an empty one look the same from outside, so an allocate/free helper cannot tell whether there is memory to release. It also cannot hand the raw pointer to NativeMemory.Free. I am adding IsCreated, which checks that _ptr is not null, and a Ptr accessor. For the static allocator's zero-length case, I still allocate one zeroed byte, so the span counts as created with length 0 and Free releases that byte.

I am adding a void* constructor that casts and chains to the typed one. That lets a section of a pinned byte buffer be viewed as T without a cast at every call site. At(index) returns a ref with no bounds check, for hot animation loops. CopyTo goes through AsSpan, so Span's own length check still applies, and a destination that is too short throws. Tests should check the following. A default span reports IsCreated false. A zero-length allocated span reports true. CopyTo round-trips its elements. Free does nothing on a default span.